When a popup is open, taps that land outside its title, message and buttons go through to whatever UI sits behind it, so players can trigger things the popup should be blocking. The loading screen also just shows a static "loading" label with no visible activity, so it can look frozen. Popups should swallow stray taps, and the loading screen should show motion.

In GameParts, the popup builder makes a panel through Panel<PopupController>, assigns the container, then adds only the title label, the message label and up to three buttons. The gaps between those elements receive no raycasts, so taps pass through to the canvas below. The fix I'm choosing is a clickable child named "blocker", created first under the container so it probably sits behind the title, message and buttons in sibling order and those still get their taps. It does nothing when tapped; it only absorbs the tap. I'd rather not touch PopupController's logic or other panels' interactability, since a child object keeps this local to the popup.

In the loading builder, loadingContainer holds just the "loading" label. Adding a "spinner" child that carries RotateZ gives visible motion while the container is shown, and it hides along with the container. Whether RotateZ needs configuring and what the blocker's default size covers still needs checking. A test should confirm that taps behind an open popup don't reach the underlying controls, that popup buttons still respond, and that the spinner rotates while loading shows.